In the admin category tree builder, the variable that holds each row's category id is named `id_txt`. The name suggests a text value, but it is an int that is used in the edit, delete and add-child links and in the recursive call. Rename it so it clearly reads as the category's id. Output and behaviour must stay exactly the same.

Inside `Menushow`, each row of `stady` is parsed from `dr.ItemArray[0]` into an int. That value feeds the edit link (`Corpadd.aspx?action=edit&parentid=...&id=`), the bracketed id shown after the name, the delete link, the "add child" link's `parentid`, and the recursive `Menushow(..., level + 1)` call. The name `id_txt` looks like a leftover from when the value may have been a string, or maybe it was meant to suggest a textbox. Either way it misleads: readers expect text, yet the value is a category id that also acts as the parent for the next level. I'll call it `classid`, which matches the surrounding naming (`classlevel`) and says what it identifies.

This is a pure rename of a local declared just before the `foreach`. It has no effect outside the method, so no other file needs to change. I'll replace every use inside the loop, including the recursive call, so nothing still refers to the old name and the build stays clean. I'm not changing the `int.Parse` handling or the HTML the method produces. A check should confirm that the generated markup for a nested tree is byte-for-byte identical before and after. In particular, ids should still appear in the edit, delete and add links, and child levels should still render under the right parent.